Several test classes each carry their own copies of small helpers: clicking a UI button, finding a part, tilting or uprighting an object, checking whether the result screen is up, reading the last spoken clip. The copies drift and make tests read differently. Tests should share one set of helpers.

In this test class, a private static Click(Button) presses a button by calling OnPointerClick with a fresh PointerEventData(null). That is the only reason the file imports UnityEngine.EventSystems. Key builds on it by finding "Canvas/KeyPad/Key" plus a label and clicking that button. Other test classes keep their own helpers in the same way, such as Part, Finished, Spoken and SteamingTests.Tilt. So this file is one of many with duplicated plumbing.

I will move button clicking into the shared Player helper class and import it statically here, as the other test files already do. Then Key resolves to the shared Click and this file keeps no private copy. If I kept the local Click next to the static import, it would quietly shadow the shared one and leave the duplication in place, so I delete it. I also drop the EventSystems using. I still need to check the rest of the file for other uses of PointerEventData before removing it. The tests here should behave exactly as before, because clicks still go through OnPointerClick, so the existing keypad tests passing unchanged is the check.